The attention-ticket form (frm_atTicketAtencion) has fallen out of step with the shared Fenleza library and the application's helper classes. The control types it declares for its line grid, the three linked-object lookup panels and the client selector have new names. The permission helper it reads the terminal limit from has also been renamed. The lookup panels now hand out their toolbar differently. As a result the form no longer builds. It should build against the current library while behaving exactly as before: the same tabs, the same button visibility and the same client-selector rules.

Right now the form declares its fields with the old library types. _lineGrid is a Fenleza.LineGrid. _lookupOne, _lookupTwo and _bottomObjectPanel are Fenleza.LinkedObjectPanel, and _clientSelector is a Fenleza.ClientSelector. In Cargar, the client selector is loaded only when the ticket is new and PermissionChecker.MaxTerminals is greater than 4. On tabs 5 and 6 the matching lookup panel gets its object filters set. Its NombreMenu is then passed to AppGlobals.Functions.BotonVisible to hide one toolbar button, and focus moves to its grid. There is also a _headerLabel field that nothing in the parts I am editing refers to.

The cause is purely one of naming. The library now calls these controls DateDisplay, ColumnSetupControl and RecordListPanel. The helper the form reads MaxTerminals from is now LicenseManager. The lookup control exposes its toolbar through GetToolBar() rather than a NombreMenu property. The sibling forms frm_atOrdenTrabajo and frm_atConclusionOrdenTrabajo are being moved to the same names: LinkedObjectPanel becomes ColumnSetupControl, LineGrid becomes DateDisplay, and PermissionChecker calls go through LicenseManager. So this form simply has to follow along.

I could keep old-name aliases or thin wrapper classes in the library so that untouched forms still compile. But the neighbouring forms are being switched to the new names directly, and a wrapper would leave two names for the same control indefinitely. Updating the references here keeps the whole application consistent. I am not changing any logic. The MaxTerminals threshold stays at "greater than 4", and the BotonVisible arguments keep the same string id and the same False, True flags. Only the first argument now comes from GetToolBar(). The comment noting that the tab after 6 does not touch the menu button's visibility stays true.

I am dropping _headerLabel as well. Before I do, I still need to search the rest of the partial class, in particular the designer's InitializeComponent and any Handles clauses, to confirm it really is unused. Otherwise the form would break in a new way. The same designer code probably instantiates the panels and the client selector with New under the old type names, so those constructor calls, and any casts to the old types, need updating too. Because the fields are WithEvents, every handler with a Handles clause on _lookupOne, _clientSelector and the others must still find an event with the same name and signature on the new types. That needs checking rather than assuming.

There are also edge cases in the members I call on the renamed types. SetObjectFilters, FocusGrid and LoadItems must still exist with the same parameters. GetToolBar() must return something BotonVisible accepts, presumably a ToolStrip, as it does with GetToolStrip01() elsewhere. If GetToolBar() builds a new toolbar instead of returning the panel's own, hiding the button would have no visible effect. That is worth confirming in the library.

For testing, the first bar is that the form compiles and opens. After that, opening a new ticket should fill the client selector only under the same terminal condition as before, and an existing ticket should not fill it. Switching to tabs 5 and 6 should apply the filters for the Reportado and Clasificado states, hide the same toolbar button on the respective panel, and leave focus in that panel's grid.